The XML data source has two problems. A cancel request waits behind the instance lock, so it cannot interrupt a fetch or reload that is already running and holding that lock. Also, when a reload or server change reads back no schema, the query computer built from the previous schema stays in place. Queries can then run against stale data and mappings. Cancel should take effect at once, and a missing schema should leave no computer behind.

Every public member is marked MethodImplOptions.Synchronized, and that includes cancel, which only calls worker.cancel(). A long fetch or reload holds the instance monitor, so cancel blocks until that work ends, which makes it useless. I'll drop the attribute from cancel and leave it on everything else. That depends on worker.cancel() being safe to call from another thread while the worker runs. It probably is, since it is built for this, but I still need to check it. The class summary has to say that cancel is the exception to the locking rule.

The second problem sits in both places that read the schema. Each one sets schemaOrNull from reader.tryRetriveODDLSchema() and only assigns computerOrNull when the schema is non-null. The comment even says no new computer is built, so the old computer from the last load survives next to a null schema. I'll clear computerOrNull before the null check in both paths and update the comment. It is also possible that tryCreateXmlQueryComputer returns null when the schema is non-null; with the field cleared first, that case ends up null too. Tests should load a source that has a schema, then reload it or change servers to one with none, and assert that the computer is null. A second test should call cancel while a fetch is running and check that it returns without waiting for the fetch to finish.